Bubble sprites pick their row from the sheet with a hard-coded 46 pixels per row instead of the sprite's own height. Any sheet whose rows are a different height would show the wrong bubble. The bubble animation code also has needless clutter and hiding that should be tidied up.

In handleSpriteMovement the source rectangle's X offset is currentFrame * spriteWidth, but its Y offset is bubbleNum * 46. The width and height already come from spriteWidth and spriteHeight. So the row stride is a literal that only matches when spriteHeight happens to be 46. Using bubbleNum * spriteHeight ties the row selection to the frame size. That keeps the rectangle consistent with itself and avoids adding another constant that could drift.

While I'm in here, animate carries a `new` modifier, and I want it gone. I'm assuming nothing it could hide needs hiding, but I should check the base class before relying on that. The else branch assigns currentFrame to itself, which does nothing, so it can go. Static bubbles still hold their frame. A test should check that the source rectangle's Y equals bubbleNum * spriteHeight for each bubble index, and that static bubbles never advance a frame.